Alarm and event rows written to storage carry an event time whose DateTimeKind is not marked as UTC, even though the code plainly intends it to be UTC. Whatever reads or converts these rows later may treat the timestamp as local or unspecified, which can shift stored times by the UTC offset. Both the alarm row and the event row should store the event time explicitly tagged as UTC, with the value otherwise unchanged. The fractional-seconds, timezone-offset and daylight-adjustment columns should stay as they are.

In both the alarm and the event row builders, the code calls DateTime.SpecifyKind(item.EventTime, DateTimeKind.Utc) as a standalone statement and then writes item.EventTime into the time column (AlarmTimeColumn or EventTimeColumn). DateTime is an immutable value type, and SpecifyKind returns a new value. Nothing captures that return, so the call does nothing, and the column gets whatever Kind item.EventTime already had. That is the whole bug: the intent is plain, but the result is thrown away.

The fix is to assign the result of SpecifyKind to a local eventTime and pass that to SetField in each builder. I could reassign item.EventTime instead, but that would change the source item, which may be shared or not writable. A local keeps the change contained. SpecifyKind only relabels the Kind and never converts the ticks, so the stored instant is identical. If the incoming value were really local time, this would mislabel it. But the code already assumes UTC, and the separate EventTimeUTCOffsetMins column suggests the same. GetTimeFracSec still takes item.EventTime, which is fine, since fractional seconds do not depend on Kind. The two locals sit in separate methods, so the shared name does not clash.

A test should build an item whose EventTime has DateTimeKind.Unspecified and a known tick value. It should then check that the value in each time column has Kind Utc and the same ticks. The fractional-seconds column should also stay unchanged.